The string-table keys used for layout-log messages and other UI text are inconsistent. Some are prefixed with a category, some use odd casing such as sswapMethod or STR_CUSTOM, and some read as debug leftovers. The sharks/minnows conflict-resolution logging in this file should use the tidied key names, so the whole codebase agrees with the reorganised string table and the code still builds.

In this file, conflict resolution runs separately for the shark pools, which are the first m_poolOpts.NumSharkPools pools, and for the minnow pools, which are the rest. For each group it writes a "(Sharks)" or "(Minnows)" header to m_layoutLog. The header text comes from StringCode.Layout_StartResolution. After that it formats the pass count returned by ResolveConflicts into StringCode.Layout_CompletedResolution. The string table is being reorganised under simpler names: Layout_StartResolution becomes PostLayout, and Layout_CompletedResolution becomes NumSwaps. Once those enum members are renamed, these references stop compiling, so both call sites in both groups need updating.

This is only a rename. The log structure stays the same: the group prefix, the two-space indent, and the string.Format argument are unchanged. I could add aliases in the enum to keep the old names compiling, but the same renaming is happening in the summary, snaker, swap and division-conflict code, so keeping duplicate keys would only spread the inconsistency. One edge case matters: the text behind NumSwaps must still contain a {0} placeholder for pass, or string.Format will silently leave the count out of the log line. I still need to check the resource entries for that. A test should assert that the layout log for a shark/minnow round contains both headers and the formatted count lines.